When a dictionary editor such as the item-type editor has a blank trailing row, the other screens' lists built on that table can pick up the empty row. Under Mono 6.8 a list may keep a row that was since removed, and reading it throws. The lists elsewhere should show only real entries, with no empty rows and no crash.

The shared grid setup in Globalne turns off sorting on every column. It then always adds a blank row to dt, so there is somewhere to type, and the CellEndEdit handler adds another blank row once the last row gets a value. The screens' lists bind to the table's DefaultView, so they see those blank rows too. When a blank row is later dropped, Mono 6.8's list can keep holding it, and reading that detached row throws. I would rather not touch how the editor adds and removes rows, because the trailing blank row is how new entries get typed.

Instead I set the DefaultView's RowFilter to keep only rows where some column is not empty, built by ORing "[col] <> ''" over all columns. The bracketing guards against odd column names. I still need to check how the filter treats DBNull in a fresh row. The filter runs on DefaultView, so I should confirm the grid itself is not bound to DefaultView, or its typing row would disappear. A test should add a type in frmEditSlRodzajPrzedmiotu, close it, and check that frmKsiegaInwentarzowa picks up the new type and number. It should also check that the table keeps exactly DRUKARKA and KRZESŁO with no blank rows.